Scene items and NPCs are placed on a coarse one-metre grid instead of at their real cell positions, because grid cells are turned into world coordinates in a way that drops the fraction. Checking neighbouring blocks near a position also picks the wrong neighbour, since it compares the world position itself rather than the position inside its block. Separately, being sick drains thirst by the hunger amount instead of its own thirst value. Placement should match the real cell, the nearest neighbouring block should be found correctly, and sickness should use the right thirst drain.

When placing resources and spawning NPCs, the code converts a map cell (x, y) to world space with (x - MapSizeX / 2) / 10. Every operand there is an int, so the division truncates before the result is stored in the float xPos and zPos. Ten cells collapse onto the same metre, which puts items on top of each other and far from their intended cells. Dividing by the float literal 10f keeps the tenths. The integer halving of MapSizeX stays as it is, since it centres the map and matches how cells are indexed. The hit test in GetSceneHitInfo then gets the real position.

The neighbour-block choice compares (int)pos.x against BlockSizeXMeter / 2. That is a world coordinate measured from the map centre, so the check means nothing except in the block at the origin. What I need is the offset inside the current block. So I turn the world position back into a cell index with (int)(pos.x * 10) + MapSizeX / 2, take it modulo BlockSizeX, and compare against half the block size in cells. This is the exact inverse of the placement formula, which keeps the two in step. I work in cells rather than metres because x and z are block indices and BlockSizeX is the cell unit. Negative positions are not fine even inside the map, since the cast truncates toward zero before the map offset is added. For an odd BlockSizeX the middle cell goes to the +1 side. The same applies on the z axis with MapSizeY and BlockSizeY.

The sick thirst drain is a copy-paste slip. It adds SickStateHungryReduceVal to mThistyStateReduceVal. It should use SickStateThistyReduceVal, and I need to confirm that constant exists in GameDefine. Tests should check that the cell-to-world-to-cell round trip is exact, that the block-edge neighbour is chosen correctly on both sides of a block, and that sickness raises thirst by the thirst constant.